On the home base and in combat, the resting input layer should be one shared layer. Closing the store and panning the camera to the structure that caps an item should leave the player in that same shared idle layer, so that ground presses behave the same everywhere.

In this file, two spots handle a capped store item. Each closes the store through OnStoreClose(null) and pushes a world.tutorial.TutorialPanToStructure for cappingObject, passing a fresh unqualified Idle. That Idle is probably the layer the pan hands back to once it finishes. The code sits inside namespace world, so the unqualified name binds to whatever Idle the world side has. It does not bind to the new shared layer in namespace combat. That layer takes ground presses through WorldInput and, when CombatState.instance is null, gives way to the layer that DownLayer makes. I want these call sites to use that layer.

I am writing combat.Idle explicitly rather than adding a using directive. With a using, a leftover world-side Idle would still win or clash with the combat one. The exit action elsewhere in the world code gets the same qualification, and any other bare Idle in the world code still needs a look. A test should pin down that after the pan the top layer is a combat.Idle, and that a ground press on the home base swaps it out for its down layer rather than stacking on top of it.